The result panel's rewarded-video buttons register their ad callbacks (reward granted, no ad available) against an SDK event namespace that no longer matches the one the rest of the project uses. It needs to compile and behave the same against the current ad SDK. The panel also needs access to the shared UI types used when opening the in-game HUD.

Today both VideoBtnClick and VideoBtnClickTwo build a TJAds.Param and add callbacks to ap.cbi keyed by VELMENEX.DevKit.EventType.发放奖励 and VELMENEX.DevKit.EventType.没有广告. The ad wrapper type is TJAds, and the toast comes from TJSDKBase. Event keys from a different namespace probably no longer resolve, or will not match what the SDK raises. The fix is to key the same four registrations on TJ.DevKit.EventType with the same member names. The callback bodies stay as they are: the star and bullet reward logic, hiding videoBtn and videoBtn2, and the "暂无广告，请稍后尝试" toast. I am not adding an alias or a mapping layer, because a plain namespace swap is enough. I still need to search the project for any other VELMENEX references that should move too.

I am also adding using mrUI. That namespace now holds DisplayByType, which MrGamePanel.Display takes, so the result panel can pass values such as resultNext when it opens the HUD. That call site is in code I have not changed here and still needs a look. Testing is mostly a compile check. After that, a manual run should confirm that a completed ad grants the reward once and hides both buttons, and that the no-ad case shows the toast.